When an API call is deserialized as object and the server answers with plain text that is not JSON, the client throws a JSON reader error instead of handing back the text. Callers asking for object should get the raw text, as they already do when asking for string.

Today DeSerialize<T> returns the default for an empty response. It returns the text unchanged for the string case, and otherwise passes everything to JsonConvert.DeserializeObject<T>. For T equal to object, a body such as a bare message fails in the JSON reader and the JsonReaderException reaches the caller. Callers that deserialize as object have no typed shape in mind, so plain text is a perfectly usable result for them.

I could try to guess beforehand whether the text is JSON, but the parse itself is the only reliable check. So I keep the call and wrap it in a try with an exception filter. It catches only JsonReaderException, and only when typeof(T) == typeof(object), and then returns the text. Every other target type keeps throwing on bad input, and so do other exception kinds such as serialization errors. Valid JSON still parses as before for object. I also update the doc comment to mention object. A test should check three things: DeSerialize<object> on non-JSON text returns that same string, it still parses JSON, and a concrete type still throws on non-JSON text.